A pro-rata child rule cannot be calculated when its parent has only the empty placeholder partial previous period that aligns it with the child. Asking that placeholder for its total fails because it has no rows. The calculation should go ahead and treat the placeholder as having no carried-in total.

Right now `GetCalculatedTotal` returns the stored `CalculatedTotal` in the early case. Otherwise it builds a new total by summing `TransactionDetails`, using the null-forgiving operator on the assumption that rows are always set by then. The placeholder period a parent gets (just a new `CumulativePeriodTransactions`) never has rows loaded. So when the pro-rata handler picks the parent's partial previous period over the child's and asks it for a total, the `Sum` gets a null source and throws.

I'll make the return type nullable and return null when `TransactionDetails` is null. Returning a zero-valued total would also avoid the throw, but null says "no total" honestly. Giving the placeholder an empty row list would change what it means elsewhere. Callers then need `?.Value` instead of `.Value`. That is the pro-rata handler's cumulative total and `GetPartialPreviousPeriodTotal`, and both already fall back to zero. A test should build a child with a real partial period and a parent whose partial period is an empty placeholder, then check that the calculation completes.